Workspace windows never seem to match their saved state. When the app checks whether a window's layout differs from what is stored in the workspace, the comparison of grid and account settings almost always reports a difference, even when the user changed nothing. The result is probably needless "save changes?" prompts and unreliable modified-workspace detection. Every workspace window should compare the content of its saved grid and account settings with the live window's settings. It should report equal when the settings match and unequal only when something really differs.

Each workspace window class has an IsEqual(source) override. It first calls the base check, then casts source to its form type and compares the window-specific pieces. For most windows that means building a fresh PTXmlGrid, letting the form's grid view Save into it, and comparing it with the stored xmlGrid. Windows that belong to an account also build a fresh PTXmlAccount through AccountManager.Save and compare that. Every one of those comparisons uses .Equals.

That is the fault. The compared object is almost always a freshly constructed instance, so unless PTXmlGrid and PTXmlAccount override Equals with a field-by-field comparison, Object.Equals falls back to reference identity. Two distinct instances are then never equal, and IsEqual returns False for every window that holds a grid, whatever the user did. The accounts window is slightly different: it compares against frm.SavedGridView, not a new snapshot. Reference identity there only answers whether it is the same object, not whether the same layout is described. These types follow the codebase's IsEqual convention for value comparison, so I'll call their IsEqual. I still need to check that PTXmlGrid.IsEqual and PTXmlAccount.IsEqual exist and really compare content.

I could override Equals (and GetHashCode) on the two XML types so that every existing call starts working unchanged. I'd rather not. These objects are mutable and are filled in by Save after construction. A content-based hash on a mutable object is risky if instances ever end up in dictionaries or sets. Redefining Equals would also quietly change behaviour for any other caller that depends on reference identity today. An explicit IsEqual keeps the intent visible at each call site and matches the MyBase.IsEqual(source) chain the windows already use.

A few details matter. Several methods declare a local named xmlGrid or xmlAccount that shadows the field. The existing comments note that Me. is needed to reach the stored value, so I must keep the Me. qualifier and only change the method name. Otherwise the local would be compared with itself and always return True. If the stored xmlGrid or xmlAccount is Nothing, the call throws before and after this fix alike, so this work does not change that behaviour. The configuration, dealer cash summary, dealer option summary and transaction listing windows keep their existing shape of returning False on a mismatch and True otherwise; only the comparison call changes.

The same pattern appears outside this file. The open positions, price alerts, historical cash quote, liquidity providers and option quotes workspace windows all call .Equals on a PTXmlGrid or PTXmlAccount, and they need the same switch. Some of those files have comments saying the result depends on PTXmlGrid.Equals, and those comments should now name IsEqual so they stay accurate. I'll also search the whole project for any remaining .Equals calls on these two types. A missed one would bring back the spurious difference for that window.

For tests, I want to open a window, capture it into its workspace object, and call IsEqual against the same untouched form. That should now return True, where it used to return False. Changing a column's width or order in the grid should make it return False. For account-bound windows, switching the selected account should also give False while the grid stays the same. The accounts window should get one case comparing against a SavedGridView with identical content but a different instance. I'd also check the shadowed-local windows by making the stored and live values differ, to confirm the comparison really reaches the field.